The supplier form does not save reliably. Saving with no company type chosen in the "raison sociale" list throws an error. Updating an existing supplier fails with a database syntax error. Adding a new supplier also fails, and its comment is never stored. The city that gets written is not the one the user typed. The form should save a new or edited supplier in one step. It should store the city and comment as entered, accept an empty company type, and build statements the database accepts without the MySQL-only quoting.

The save handler reads combo_raison_social_v.SelectedIndex into raison and then looks up Items[raison] without checking it. When nothing is selected the index is -1 and the lookup throws before any validation runs. The user sees a crash instead of a save, or the "Donnes fournisseur incorrectes" message. I'll guard the lookup so it happens only when raison is 0 or more. Otherwise libelle keeps its empty-string default and the supplier is saved with an empty raison_social. Making the company type mandatory would be a product decision the current form doesn't make, so I won't add that.

The UPDATE string has a real syntax fault. Every SET clause ends with a comma, including the last one for fax, and then the WHERE clause follows. The statement therefore ends in ", WHERE id=", which no database accepts. The comma after fax has to go. The INSERT has the opposite problem. Its column list names ten columns, ending with comment, and closes with "VALUES (". The value list stops after fax with a trailing comma, and there is never a value for comment or a closing parenthesis. I'll add the comment value taken from comment_v.Text, passed through pere.traite_chaine like the other text fields, and close the parenthesis. That makes the INSERT both complete and actually store the comment.

Both statements read the city from ville.Text, while every other field uses the _v control: nom_v, adresse_v, code_postal_v, and so on. ville is probably the caption label rather than the input box, so the label text is written into the city column. I'll switch both statements to ville_v.Text. I should confirm a ville_v control exists on the form before relying on it.

The table and column names are wrapped in MySQL backticks. I'm dropping them so the statements use plain identifiers. That works on any engine as long as none of the names is a reserved word. fournisseur, nom, adresse, ville, pays, tel1, tel2, fax and raison_social look harmless. comment is worth a check against the engine we run on. I'm keeping the rest of the structure as it is, meaning string concatenation through pere.traite_chaine and the WHERE on identifiant, so the scope stays limited to making the statements valid. I also won't touch the confirmation dialogs or the try blocks that execute the commands.

One inconsistency stays: the UPDATE writes libelle directly, while the INSERT passes it through pere.traite_chaine. Since libelle comes from the combo's fixed items, that is probably harmless. Still, it needs a look against whatever the combo is populated with.

A test should cover several cases. Saving with no company type selected must not throw, and the empty value must be stored for raison_social. An update on an existing id must execute and change fax along with the other fields. An insert must create a row whose comment matches comment_v and whose city matches ville_v, not the label. A text containing a quote should go through pere.traite_chaine and still save correctly, in both the address and the comment. Finally, I'd check the empty-name path: it should still show the error message and not reach either statement.